The person timeline now lists historic events such as wars and disasters next to family facts. When a user picks one of these events, its pane should show the event's details. The historic-event detail view still expects the event type from TaldaTor.Shared, so it cannot show the events the timeline produces.

The view's explicit implementation of IPeopleDetailsEditHistoricFactView.RefreshHistoricFact takes a TaldaTor.Shared.HistoricalFact. When it is called off the UI thread, it queues InnerRefreshHistoricFact through BeginInvoke with a System.Action of that same type. Otherwise it calls it directly. The timeline rows and the fact agent now work with a HistoricalFact in MyFamily.Shared, which has Type, Title, Date, Place and Description. So the view has to take that type in all three places. I could convert between the two types in the presenter instead. That would keep two parallel event types alive for no gain, so I'd rather retype the view.

Because the method is an explicit interface implementation, the IPeopleDetailsEditHistoricFactView signature must change with it. The presenter that raises the refresh must also pass the MyFamily type. Any remaining TaldaTor.Shared references for this type still need a look. The BeginInvoke marshalling and the clear-first behaviour inside InnerRefreshHistoricFact stay as they are. A test should pick a historic row in the timeline and check that the historic pane comes to the front and shows that event's title, date, place and description.